In the soul gear screens, a player cannot grade up a piece they own. The detail popup's force page button does nothing, and the grade-up popup's force and commit buttons have no handlers. They exist only as tutorial targets. The wanted flow: opening an owned piece's detail and pressing force page opens the grade-up popup for that piece. Pressing force there spends the grade-up summon item to enchant the piece, or warns the player when they do not have the item. The popup then shows the new enchant, notifies the soul gear rows of success or failure, and closes on commit.

Right now SoulGearGradeUpPopup only holds the commit and force buttons and registers them for the tutorial phase, and nothing handles their clicks. SoulGearDetailPopup has two SetSoulGear overloads, one taking a table entry and one taking an owned InventorySoulGearData. It fills the icon, name and enchant label, but it does not keep the piece it shows and does not listen to its force page button. So a real grade up is impossible outside whatever the tutorial drives.

My plan is to have the detail popup remember the owned piece. The table overload must clear it, because a piece the lord does not own has nothing to grade. On force page it opens WindowType.SoulGearGradeUp through GUIManager and hands the piece to the popup. In the grade-up popup I wire both buttons in Awake. Force looks up the summon item 1507329, the same item SoulGearListItem and the tutorial use for a grade up, so I keep it in one named constant. It then calls NetworkManager.SendSoulGearEnchant with the piece's and item's instance ids. If either the piece or the item is missing, it plays the cancel sound and raises the SoulGearNotEnoughChangeItem client message instead of sending. Commit just closes the window. I considered letting the detail popup send the enchant itself, but the grade-up popup is where the buttons and the enchant label live, so it should own the request and the answer.

For the answer, I subscribe in OnEnable and unsubscribe in OnDisable to EventGenerator.OnInventoryCreature. The unsubscribe is null-guarded, since the generator may already be gone at teardown. I react only to UpdateSoulGearEquip and only when a piece is set. I reload the piece from InventorySoulGearManager by instance id, so the label reads the fresh enchant count. I then forward SuccessGradeUp or FailGradeUp through SoulGearEvent with the piece's data and instance ids, so the rows can redraw. One thing to verify is that this inventory event really is the one the enchant response raises. A failed enchant still reports through the same event with isSuccess false, so the label is refreshed either way. The popup also needs a serialized uiEnchantLabel, which the prefab has to supply.

The existing hero equip list test should grow to cover the full path. The lord gets two summon items, one to make the gear and one to grade it. The test forces a 100 percent enchant chance, clicks the row's detail button, then force page, then force. It waits for enchantCount to reach 1 and checks both the server's enchant_cnt and that the popup label reads "+1".